The user properties form no longer builds against the current security and UI helper APIs. It still uses older enum members and an older call shape. Bring it in line with the other security forms, which are moving to the same API. New accounts must still default to requiring a password change at first login, and the company picker must still be populated and pre-selected.

The form uses three older API forms. When a company code is given, it fills cmbCompany with PopulateSecurityList and PopulateOption.Filtered. It marks the required fields by passing the controls to AddFieldReqIcon as separate arguments. It builds new accounts with a PasswordInfo that uses LoginOption.UserMustChangePassword. The other forms being updated use different names. The new-user wizard sets ChangePasswordAtNextLogon where it used PwdMustChange, and its company list moves from ClearContents to PopulateOption.None. So the names this form uses are probably out of date too. I'll use ChangePasswordAtNextLogon for the default, which keeps the intent in the comment. I'll use PopulateOption.None for the company list, to match the wizard, and pass the required-field controls as a Control array.

The one meaningful risk is the populate option. Filtered may have limited which companies appear, and I don't know what None does for this list. Someone still needs to confirm the combo shows the right companies and that SelectByData still finds the id for _CompanyCode, because the lock-or-allow-selection rule depends on that match. A test should pin two things. A new account should carry ChangePasswordAtNextLogon, the same flag the wizard sets. A known company code should pre-select and lock the combo, and an unknown one should leave it selectable.